The UI inspector hard-codes its scan limits as bare numbers in several places: the cap on child windows enumerated per host, the per-window node cap applied to the merged list, the raw descendant read and the tree walk, and the maximum walk depth. The program-level settings for these limits are therefore not what actually bounds the scan. If one value changes, the walkers and merge loops silently drift apart. I want every one of these limits to follow the shared program-wide values, so that tuning a limit in one place changes the behaviour consistently everywhere.

The inspector currently bounds its work with literals. It passes 64 to `NativeMethods.EnumerateChildWindows` when it scans child HWNDs. It checks `nodes.Count >= 900` twice while merging child-root results. The raw `FindAll` descendant loop stops at `read < 900`. `Walk` returns early at `depth > 9 || nodes.Count >= 900` and its sibling loop runs while `nodes.Count < 900`. These are the same limits that `Program` exposes as `MaximumChildWindowsPerHost`, `MaximumNodesPerWindow` and `MaximumDepth`. Because nothing else in the project changes, those members probably already exist there. The problem is duplication. If someone adjusts a limit in `Program`, the inspector keeps using its own copy, and the merged-list cap, the raw walk cap and the recursive walk cap can disagree.

I am replacing each literal with the matching `Program` member, not introducing file-local constants in the inspector. A local constant would fix the internal inconsistency but would still leave two sources of truth. Every bound in this file has a direct counterpart in `Program`, so referencing it directly is the smallest change that ties them together. I also need to confirm that `MaximumDepth` is 9. The existing comment describes depths 0 through 9 being visited, and the check stays `depth >` the limit, so behaviour only holds if the value matches. The nearby comments that mention 900 also stay accurate only while `MaximumNodesPerWindow` is 900. Otherwise they need rewording.

The desktop pane lookup's timeout is a separate issue. It waits 800 ms and reports `$"deadline-{800}ms"`. Interpolating a constant literal is pointless, so I am turning it into the plain string "deadline-800ms". The `TimeSpan.FromMilliseconds(800)` wait itself stays hard-coded. That keeps the message and the wait in sync only by eye, which is acceptable for now because no shared timeout setting is part of this task.

A test should pin down a few things. The merged node list for a window never exceeds `MaximumNodesPerWindow`, even when the snapshot plus the child-root walks produce more. Child window enumeration respects `MaximumChildWindowsPerHost`. `Walk` does not descend past `MaximumDepth`. The lookup deadline still returns the exact status "deadline-800ms".